The code that builds the legacy response packet writes every field by its raw byte position: 9 for battery, 14 for PGM, 19–26 for the account numbers, 27–30 for partition states, 31 onward for zone states, and 3–8 for the clock. The same positions are repeated across the command handlers and the response initialisation. This makes the packet layout hard to read and easy to get wrong when someone edits one spot. Each field should be referred to by a meaningful name. The bytes sent on the wire must stay exactly the same.

The response handler fills `dralelinResponse` piece by piece as the partition, status, zone and PGM replies arrive. Partition 1 sets byte 27 and writes its account into 19/20. Partition 2 uses 28 and 21/22, partition 3 uses 29 and 23/24, and partition 4 uses 30 and 25/26. The status reply puts the battery code (0x34, 0x2a or 0) into byte 9. Each zone's state goes to `31 + zona - 1`, and the PGM state goes to byte 14. Before the checksum, the BCD clock is written into 3–8. Later, the account string is rebuilt from 19/20, and those two bytes are overwritten from the database value. The response initialisation elsewhere also touches 9, 17, 29 and 30. None of these numbers says what it means. The only hints are comments like "Hour to year occupy bytes 3-8", and the reader has to rebuild the layout in their head.

The real problem is duplication of layout knowledge. Index 19 appears in three separate places with the meaning "high byte of account A". Nothing ties them together, so a typo such as 20 for 19, or a swapped 28/29, would compile and silently corrupt the packet.

I'll introduce one enum, `PKT`, that names every field position: `HORA`, `MIN`, `SEG`, `DIA`, `MES`, `ANO`, `BAT`, `PGM`, `IP1`, `H_CONTA_A`/`L_CONTA_A` through `_D`, `PART_1`–`PART_4`, and `STATUS_ZONAS`. Every indexed write or read then goes through `(int)PKT.X`. I did consider a static class of `const int` fields, which would avoid the casts. An enum, though, keeps the whole layout in one ordered declaration where gaps and overlaps are easy to spot. The cast is a small, uniform cost. I'm also not restructuring the packet into a struct or builder. That would touch the checksum and send paths, and the goal here is a pure rename with identical output.

The edge cases all come down to the enum values matching the current numbers exactly. `HORA` through `ANO` must be 3–8. `BAT` must be 9, `PGM` 14, and `IP1` 17. The account pairs must be 19–26 in A-high, A-low, B-high… order, the partitions 27–30, and `STATUS_ZONAS` 31. The zone expression stays as base plus zone number minus one, so zone 1 still lands on 31. I must not fold the `- 1` into the constant. The header bytes 0–2 in the initialisation stay as literal indices for now, because they are fixed framing values and not fields filled from replies. Mixing in a single enum entry for those alone would add little.

Other code needs the same treatment. The initialisation block writing 9, 17, 29 and 30 has to use `BAT`, `IP1`, `PART_3` and `PART_4` so that the two places agree. The checksum loop and anything else that indexes the packet should also get a look, in case it still relies on raw positions that would be clearer as names. I'm leaving the comments about the byte meanings in place, since they document encoding and not just position.

A test should pin the wire format rather than the names. Feed the handler a fixed sequence of replies: partition statuses including "desarmada" and something else, accounts, a battery list with "low", a couple of zones, and a PGM result for product 3 and for another product. Then assert the resulting byte array byte-for-byte against the array produced by the current code, ignoring the clock bytes or freezing the time. A second check should confirm that zone N writes to position 30 + N.